The enums that battle and stage code depend on (skill range, attribute, class type, damage type, ability, continuous effect) have had members renamed or dropped, so code still using the old names no longer builds. Stage needs to compile against the current enum set without changing how attribute colours or skill targets behave.

Stage still refers to eAttribute.Neutrality in the attribute-colour switch and to eSkillRange.Single and eSkillRange.Melee in the Ally and Enemy targeting branches. The likely cause is that the enum definitions were updated and these members are gone or renamed. The single-target and front-line ranges now appear to be eSkillRange.One and eSkillRange.Front, so I switch the comparisons to those names. For the Neutrality case, I would rather not guess a new member name. That case returns the same grey, Color(0.345, 0.345, 0.345, 1f), as the fall-through after the switch, so deleting it keeps the behaviour identical.

Other files need the same kind of fix, for example Fighter→Defencer, Steel→Tree, Dead→AbsoluteKill and STRUCK_RATE→Tenacity. It is worth checking that each new name keeps the meaning the code assumes, not just the same spelling slot. Tests should confirm the project builds, a neutral-type attribute still gets the grey colour, and ally and enemy units still land in m_SkillReserve.targetList for every range.